The Z390 motherboard class reads its overclocking, voltage, offset, fan and hardware-monitor settings by position, but nothing in the class names those positions. I want each tunable item to have a symbolic name, so the code reads clearly and lines up with how the other board families are organised.

This class in CommandCenter.MB.Z390 ends with a helper that returns a spreadsheet cell value (xlscell). There is no named set of the board's tunable items in the class. The sibling boards (B360, AM4, X99) are each gaining an enum that lists their voltages, ratios, offsets, fan levels and HW-monitor readings. Z390 needs the same: a nested MOTHERBOARD_ITEM enum in the same class. It should cover the GPU, ring and CPU ratios, BaseClock, the core/SA/IO and DRAM reference voltages, the offsets, FanThreshold, the CPU and pump fan levels, VCCIN, and the HW_ monitor items.

I'm declaring it as an enum with implicit values and not as a list of int constants, which matches how the other boards do it. Order matters, though. If other code indexes arrays or table rows by these members, their positions have to match those layouts, so I still need to check any callers. The values are only ordinals, so the main thing a test should pin down is that each member's ordinal matches the row or slot the code reads for it.